Activation cannot complete right now. The licence module has no way to turn an activation key into the form kept in the registry, or to read a stored licence back. Activation and the licence-status check need this to work, and the Help menu's About box needs it to report whether the program is activated. When the stored value cannot be read, callers should get a clear error answer instead of an exception.

The licence module already carries the flags blnEncryptKey and blnDecryptLic. It probably decides elsewhere which direction the caller wants. What it lacks is the routine that converts the string either way: from the key into the registry form, and from the registry form back to plain text. I am adding Main_Lic_Enc_Dec as a public function next to the module's other routines. It takes one string, chooses the direction from those two flags, and returns the result. I am keeping it symmetric on purpose: the same cipher setup serves both directions, so whatever is written can be read back. The stored form is text, since it lives in the registry. The module needs an Imports for System.Security.Cryptography.

Anything that goes wrong is caught and returned as the literal "ERROR". That covers a stored value that is not valid text for decoding and a value that fails to decrypt. Callers can then compare against one string instead of handling exceptions. The existing functions in this module also catch and leave quietly, so this matches them.

A test should check that a value written with the encrypt flag reads back unchanged with the decrypt flag. It should also check that a malformed stored value returns "ERROR" and does not throw. Finally, it should check that the About box still shows "Not activated" when no licence is stored.